The document model factory has two conditional expressions that return null in one branch and build a new object in the other. Each casts the null branch to the object's type. The casts add nothing, and code-style analysis flags them as redundant. Removing them should leave behaviour exactly the same.

In the region projection, a region that is not a VariantRegion with the requested VariantId maps to `(Region)null`; otherwise it becomes a new Region. The rect projection does the same with `(Rect) null` for null coordinate entries. In C# the type of a conditional expression comes from whichever branch has a type. A bare null converts to the other branch's type, so each expression already types as Region or Rect without the cast. The lambdas passed to Select therefore still infer the same element types. I drop the casts rather than add explicit generic arguments to Select, since the inferred types are already correct.

The comments describe the behaviour, and it stays the same. An unmatched variantId gives an empty sequence. Null coordinate entries are skipped, so the array can be shorter than Coordinates. A null Coordinates still gives a null array through `?.`. This file needs nothing more. Existing tests should pin down three things: filtering by variantId, skipping null rects, and the null-input case.